Time ranges treat their end time as inclusive. As a result, the day still counts as running at exactly 19:00, and the switch to night only fires a minute later, at 19:01. The end of a range should be exclusive, so the transition happens exactly on the hour, together with the other hourly actions.

TimeRange.IsIn checks `timeOfDay >= start && timeOfDay <= end`, so a range like "08:00-17:00" still matches at its end minute. When the clock ticks onto 19:00, the day condition still holds, so the night action only runs on the next tick. I want the end to be exclusive (`< end`). Then adjacent ranges stop overlapping at the shared boundary, and the night switch lands on 19:00 itself. I could instead subtract a minute when parsing in ConditionFactory.ParseTimeRange, but that breaks for times finer than a minute. Ranges that end near midnight, which cannot wrap, probably need a look, since their final moment is now excluded. The doc comments on TimeRange and ParseTimeRange must describe the new rule.

In ClockTests, the step onto 19:00 should now fire "Night 19:00" after the minute, quarter and hour actions, and the 19:01 tick should fire only the minute action. WorldTests currently skips 4 at once before checking night. I'll skip only to 18:58:30 so the next tick lands exactly on 19:00, and assert fog, night group, skybox and music there. I keep a further skip of 4 before checking that the active day-light color is "Night".